On surfaces set up as wizards, only restricted users should get the step-by-step wizard. Everyone else should see all the tabs as an ordinary tabbed form, including tabs hidden from the wizard. When they do, the generated Previous and Next buttons under each tab often jump to the wrong tab or do nothing, because they depend on a tab number that does not match the tabs actually listed. The designer's "Move" link also jumps the page when clicked. Previous/Next should always go to the neighbouring tab, and Move should leave the page where it is.

Today the markup builder writes, under each tab, a hidden span with the class tab-index plus two buttons. Their onclick reads the span's text, parses it as an integer and calls tab('show') on the anchor at that index minus or plus one among the data-toggle=tab anchors in #fsurfaceTabs. That only works if the number in the span matches the tab's position in the list. Once non-restricted users get wizard surfaces as a normal form, the list also holds tabs that are hidden from the wizard. Tabs can also be left out for form or view. So the number and the list position can drift apart. If the span is empty, parseInt gives NaN and the button does nothing.

I would rather not repair the index. Each button already knows its own tab: the pane is addressed as f_ plus surface.name plus "_" plus n. So the handler can find the anchor whose href points at that pane, step to its parent li, take prev() or next(), and show the anchor inside it. This moves relative to whatever the list holds, with no counting. I keep the hidden span and the button ids, since other code probably still sets or reads them; that needs a look. The href selector sits in single quotes inside a double-quoted attribute inside a C# string, so the escaping must come out as \' in the output. I also need to confirm that the pane ids really use this f_<name>_<n> form. On the first and last tabs, prev() or next() is empty, so the call does nothing, which is fine. A neighbour li hidden with a display style would still be picked, so it is worth checking that non-wizard users never get such styles.

The Move link has href="#". Clicking it probably scrolls to the top or changes the URL hash, which can upset tab state. I'll use javascript:void(0) instead.

On the control side, the wizard branch should depend on both the isWizzard flag and the user being restricted. A test should save as a non-restricted user and assert that the li for a wizard-hidden tab carries no display style.